When a page script calls airlock.scanning.setScannedTextPostfix, the postfix it asks for is not applied. The call is reported as unhandled, and scanned text reaches the focused field without the postfix. Pages need to be able to set their own postfix under the documented name, so a scan lands in the focused input with that suffix appended. The page's onScan listener should still fire as well.

In the script processor's message switch, getScannedTextPostfix is matched correctly, but the setter's case label is "setScannedTextPost". A comment next to it says that script must call that exact name and that setScannedTextPostfix falls to the default case. That is the wrong contract. Pages follow the getter/setter pair and call setScannedTextPostfix, so the message goes to default, is reported unhandled, and handlers.SetScannedTextPostfix is never reached. The fix is to rename the case label to "setScannedTextPostfix" and drop the misleading comment. I don't want to keep the truncated name alongside it as an alias. Nothing should depend on it, and keeping it would preserve the wrong name. Whether any bundled script or documentation uses "setScannedTextPost" still needs a look.

The existing tests don't catch this, so I'm adding an end-to-end test. It serves a page whose script sets the postfix to '-S', registers an onScan listener that writes the barcode into the title, focuses a text input, and then signals 'Ready'. The host issues "scan 12345 EAN13". The test should pin down three things: the command returns empty, the listener sees the raw barcode "12345" without the postfix, and the input's value becomes "12345-S". To read the field I need a small Evaluate helper around WebView.EvaluateJavascript with a ValueCallback, pumping until the JSON answer arrives. That needs the ComponentModel namespace.